The job test classes for issues 9, 10, 13 and 15 each copy the same harness. Each one starts the API server on a random local port, pulls the Estado out of its services, seeds data, launches BancaPhone in a temp directory, and stops both again. Each also defines its own small helpers: wait for text, wait for a page, dismiss an Ok popup, open the card with a fingerprint, do the face challenges. These copies have already drifted apart in small ways. I want one shared way to start a phone against a seeded server and one shared set of phone-level steps, so new job tests stay short and all of them behave the same.

Right now the Bruno fixture in the issue 10 tests calls ServidorApi.Iniciar with a port of 0 on 127.0.0.1. It resolves Estado through GetRequiredService, picks client 1002 and its savings account 2003, and lets the test change them. Only then does it start BancaPhone against the server's first URL. Dispose disposes the phone and then stops the WebApplication synchronously. On top of that the fixture has Espera, which waits up to 20000 ms for text, and AbrirCuenta, which taps "5775", waits for the fingerprint prompt and answers it. The tests also write out `Assert.True(WaitFor(() => CurrentPage is X))` by hand. The Ana fixtures and the Nuevo fixture repeat the same startup with their own Ve, En, Aviso and Rostro, and the issue 15 tests even carry their own SkiaSharp face image generator.

The cause is plain: there is no shared host helper, so each issue grew its own. I'm moving startup into one Telefono.Iniciar that takes an optional callback over Estado and returns the phone, a single IDisposable that tears down both phone and server, and the Estado. The ordering matters. Seed data has to be applied before BancaPhone starts, because the app reads it on first load. So the callback runs inside Iniciar, after the server is up and before the phone launches. That is why Cliente and Cuenta here, and Estado, Cliente and Membresia in Ana, stop being readonly: they are assigned inside a lambda. In issue 15 the fixture can pass its datos straight through, and it reads Cliente afterwards from the returned Estado, which keeps that field readonly.

For the steps, I'm making them extensions on BancaPhone rather than fixture methods. Ve waits for text and fails with the screen dump. En<T> waits for the page. Aviso waits for text and then taps "Ok". AbrirCuenta takes the card digits plus the fingerprint answer. Nip types into the "Ingresa tu código de seguridad" field and taps the given button. Retos runs the face challenges. Sesion.Foto takes over the face image from the issue 15 class. A base class for fixtures would be the other option the code hints at. But the fixtures differ in which client they log in as and whether they log in at all, and extensions compose better. It also lets tests call b.Phone.Ve directly.

There are edge cases. J17 uses a short negative wait of 2500 ms to check that "Desbloquear tarjeta" does not appear. A Ve that asserts presence can't express that, so that test keeps an explicit WaitFor with the 2500 ms timeout. AbrirCuenta with "cancel" must not wait for CuentaPage, because the app falls back to the NIP screen. The shared version should keep that condition: only wait for CuentaPage when the answer is "ok". Aviso replaces the pairs of "wait for message, then tap Ok", and Ve must keep failing with Phone.Show() as the message so failures stay readable. The old Espera defaulted to 20000 ms; I should check what default the shared Ve uses.

Beyond this file, the issue 9, 13 and 15 fixtures switch to Telefono.Iniciar. Their local helpers go away, and unused usings like DependencyInjection and SkiaSharp drop out. Any other job test files with the same pattern need the same treatment.

This is a pure refactor, so the existing J-tests are the check. Every scenario should still pass with the same assertions on screen text, server state such as EstatusTarjeta being 2, and the PDF log entry. The shared Dispose also has to fully stop the server, so repeated fixtures don't leak ports or hosts.